FitText returns a font size that is too large. It treats the fitted line height as the em size, so text drawn at the returned size in a pixel-unit font can spill out of the box it was fitted to. Text should stay inside the box while still filling a good part of it, and the test should cover more than one box shape.

Today the drawing test fits "Hello" into a single box, 20,100 at 260 by 60. It draws the text at the returned size in a pixel-unit font and location, then checks two things: the drawn pixels lie within that box inflated by one pixel, and they are taller than half the box. FitText returns fitSize.Height as the size. That is a line height, and a font's line height is larger than its em size, so the text comes out too big. With only one wide, shallow box, the test may not show the overflow clearly. Probably width is the limit there, or the overshoot stays within the slack.

The size fix itself belongs in FitText: scale the fitted height by the ratio of em to measured line height. Here I only need a test that would catch the bug. I wrap the existing fit-and-draw check in a loop over two boxes rather than copying it. I add 50,100 at 200 by 100, which is taller relative to its width, so height is more likely the limit and an oversized font would spill past the top or bottom. Both assertions stay as they are for each box. Containment pins the upper bound. The more-than-half-height check makes sure the fix does not overcorrect into text that is too small.